Setting the attached Cue on a TextBox, ComboBox or ItemsControl more than once causes the edit cue helper to misbehave. Every time the Cue changes, another set of change listeners is attached to the control, and none of them is ever removed. The result is growing work on each keystroke or focus change. Cue overlays can also stack on top of each other. A cue can even keep appearing after the Cue has been cleared. Repeatedly setting or clearing the Cue should behave the same as setting it once: a single overlay, shown only while a cue exists.

Right now the Cue-changed path in OnCueChanged builds a ShouldShowCue delegate for the control type. It then registers value-changed handlers through DependencyPropertyDescriptor.AddValueChanged: Text and IsKeyboardFocused for TextBox and ComboBox, and HasItems for ItemsControl. When the control isn't loaded yet, it also subscribes to Loaded. All of this runs on every change of Cue and nothing is removed. So the third assignment of Cue leaves three copies of each listener, and each copy calls UpdateCue. ShowCue compounds the problem: it adds a fresh EditCue adorner to the layer on every call. Nothing stops two shows in a row from stacking adorners.

Removing handlers on the next change would be the obvious alternative. But the handlers are anonymous delegates closing over control and ShouldShowCue, and keeping references to them so I could call RemoveValueChanged would mean storing them somewhere per control. That is more machinery than the problem needs. The handlers never capture the cue value itself. They reach it through UpdateCue and ShowCue, which call GetWrappedCue(control) at the time they run. So one set of handlers per control is enough, and I only need to know whether a control already has them.

I'll register a private attached bool property, HookedProperty, defaulting to false. In OnCueChanged I read it into a local hook flag, set it to true, and make every AddValueChanged call and the Loaded subscription conditional on hook. The ShouldShowCue delegate is still built each time, because the loaded branch after it still uses it for the immediate update.

Once handlers outlive the Cue, clearing the Cue to null leaves them active. A later text or focus change would call UpdateCue, and ShouldShowTextBoxCue might well say yes for an empty, unfocused box, which would show an empty adorner. So UpdateCue also checks GetCue(control) != null before showing, and otherwise falls through to hiding. What happens inside OnCueChanged when the new value is null still needs a look, to confirm it hides the existing cue rather than relying on the handlers. For stacking, ShowCue calls HideCue(control) before adding the new adorner. That makes repeated shows idempotent whatever path triggers them. I'm assuming HideCue removes every EditCue adorner on the control and quietly does nothing when there is none; that is worth confirming.

Edge cases: a control whose Cue is set before it loads gets exactly one Loaded handler, even if Cue is set several times before loading. A control that first gets a Cue while loaded never receives a Loaded hook, which matches what the code does now. The Hooked flag lives on the control, so it is never reset, and the handlers stay for the control's lifetime, as they already do.

Tests should set Cue several times on a loaded TextBox, then change its text and focus. They should assert that the adorner layer holds at most one EditCue. They should then set Cue to null, change the text, and assert that no cue adorner is present. A ComboBox and an ItemsControl whose HasItems toggles should be checked the same way. So should a control that gets several Cue assignments before Loaded fires.